In the DAL query builders, the local strings that collect optional WHERE fragments have cryptic names (`tj`, `iftTask`). Readers can't tell what those variables hold. They should be renamed to say what they are, with the generated SQL and the query results left exactly as they are.

In the put-away query, a string called `tj` starts empty. It gets " and a.warehouse=@warehouse " appended when `warehouse` is non-empty, and " and a.insertype=@insertype " when `insertype` is non-empty. It is then concatenated after the `a.palmno = @palmno` WHERE clause. The name gives no hint of any of that. `GetCheckWareHouse` has the same problem with `iftTask`, which holds a checktype filter picked by `sifttype`.

I'm only renaming, apart from inlining one `query` local before its return: `tj` becomes `condition` and `iftTask` becomes `checktypeWhere`. I'm not restructuring them into a builder or parameter list, because every fragment, space, parameter name and the TOP/ORDER BY text must stay byte-identical. That way the SQL sent to the server cannot change. Every use of each variable has to be renamed, including the final concatenation, or the build breaks. A check should confirm that the SQL produced for each combination of empty and non-empty `warehouse`/`insertype`, and for each `sifttype` value, matches what is produced today.